Several enum members were renamed across the solution, and some call sites still use the old names. For example, PackageOperationType.FileCRCBuilder is now CRCRebuild, and NodeTechnology.VMware is now VMWare. The build breaks until those call sites use the current names. Behaviour must stay exactly the same.

In this disk worker, the merge path queues a follow-up high-priority task for the package with OperationType set to PackageOperationType.FileCRCBuilder. The disk-enumeration path asks VirtualAPIProviderFactory for a provider by passing a synthetic InfrastructureNode with Technology = NodeTechnology.VMware, version 5.0, at file level. Both members have been renamed in the shared enums, to CRCRebuild and VMWare, so these references no longer compile. The other call sites across the solution are being moved to the new names in the same pass, e.g. StarGateDiskMount to DiskMount and Running to InProgress.

I'm only swapping identifiers. I'm not adding aliases or [Obsolete] members for the old names, because every caller gets updated together. The follow-up task keeps its package, its high priority and its place in the flow. The provider request still targets VMware 5.0 at file level.

There's one risk. Stored TaskOperation records or config may keep these enums by name rather than by integer value. If so, the rename could affect persisted data, and that still needs a look.

The merge test, which moves from FileCRCBuilder to CRCRebuild in the same pass, expects a pending task of that type for the package afterwards, which pins down the behaviour.